The game's integration test classes each carry their own copies of the same session setup. They name the player, play through the first-play difficulty and dialogue flow, read and rewrite the saved profile while the engine is stopped, and redirect stderr to catch logged exceptions. Some classes check that log and some do not, so coverage is uneven. Temporary data copies are also not always cleaned up. I want every test to get this behaviour from the shared game session helper in one place, so that the suites stay consistent, shorter, and harder to get wrong.

Today GameSession takes an optional data directory, starts the player with a hard-coded "GameLogic.MainMono" start type, and offers NamePlayer, which runs the name-entry commands plus any extra ones. Start and DataCopy are public, and callers do a lot with them by hand. HogTests, LevelMenuTests and the prize/dialogue tests each redefine a Profile reader and shut down EngineHost before rewriting ProfileRecord_0.txt and calling Start again. Each also repeats the first-play sequence of Play, difficulty, OK and five dialogue taps. HogTests asserts that the captured stderr has no "Exception:", but LevelMenuTests only redirects it, and the prize test checks EngineHost.Exceptions instead. That inconsistency is the real defect: the exception check should be universal.

My plan is to have the session own all of it. The constructor takes an optional player name and an optional file plus change func, which it passes to a now-private DataCopy. It also takes a start type with the old default. It redirects Console.Error to a StringWriter before Start, then names the player if one was given. Profile becomes a property. EditProfile(change, then...) shuts down, rewrites the file through the func, restarts and runs "frames 90" before the caller's commands. FirstPlay(difficulty = "Easy") performs the sequence and returns the concatenated dumps, as the dialogue test already did, so that test can assert on the dialogue text. Dispose restores stderr, deletes Persistent, deletes Data when it is not DataPath(), and then asserts the log holds no "Exception:". Keeping the assertion in Dispose rather than in each class means a forgotten check can no longer happen.

Taking a func instead of LevelMenuTests' pairs of replacement strings is more general. Callers can chain Replace calls or do anything else with it. EditProfile no longer clicks Play itself, so callers pass "click MainPanelGui/PlayButton" when they need it. Some edge cases need care. The assertion must run after Console.SetError is restored and after the directories are deleted, so a failure does not leak the redirect or leave temp folders behind. The Data != DataPath() comparison works because DataPath is deterministic for this file. xUnit may run classes in parallel, and swapping Console.Error globally was already a risk before this. It is probably fine if collections run serially, but I should check.

The test classes lose their IDisposable plumbing and their local helpers. Callers of NamePlayer, MainMenu, ToLevelMenu and the public Start or DataCopy all have to move over. The explicit Assert.Empty(EngineHost.Exceptions) in the prize test is dropped because Dispose now covers the log. Existing tests pin the behaviour well: the store prize, the sublevel profile edits and the localized dialogue must still pass. Any test that logs an exception will now fail at dispose, including LevelMenuTests, which did not check before.